Tapping "Connect to Server" freezes the app. The button searches for a server and then connects, and all of that runs on the UI thread, so nothing responds until it finishes. This is worst when no server answers. If a server's discovery beacon is heard but the TCP connection is refused, the failure escapes and the app does not end up cleanly disconnected. Connecting should keep the UI responsive. Repeated taps while a connect is in progress should not start a second attempt. A refused connection should leave the app showing "Connect to Server", ready to try again.

Today ConnectButton_Click calls GetServerIP() synchronously and then calls client.Connect() on the same thread, so discovery and the TCP handshake both block the UI. If Connect throws a SocketException, nothing catches it. The handler then reads client.isConnected on a half-built client, or the exception escapes, and client stays non-null, so the next tap takes the disconnect branch. That is the "Disconnected" toast a user would wrongly see after a refused connect.

My fix is to make the handler async and push GetServerIP and client.Connect onto Task.Run, awaiting each one. Awaiting from the click handler brings control back to the UI thread, so the existing text updates on the button stay valid. While the work runs I disable the button and re-enable it at the end of the handler. That rules out a second discovery starting from a second tap, and it is simpler than a separate "busy" flag. I catch SocketException around Connect and set client to null, then test client != null before isConnected. A refused connect then leaves the app in the plain disconnected state. The scan path has a similar ordering issue. The autofocus thread loops on result == null, and if the scan returns null it never stops. A local scanning flag cleared after Scan returns fixes that while I'm here.

The tests depend on this too. Host.Tap now returns before the work is done, so asserting right after a tap would race. I'll add a TapConnect helper that taps and then polls until the ConnectButton is Enabled again, up to 100 sleeps of 100 ms. The tests that connect to a PCServer should use it. WaitFor's limit goes from 50 to 100 iterations, because discovery now runs in the background and can take longer to show up in the output.

The tests should pin down three things. First, in the no-server case, tap twice right away. The second tap must land on a disabled button, so "Server not found!" is not yet in the output. Then WaitFor that toast and check the button text is back to "Connect to Server". Second, a new test fakes only the UDP beacon, using a timer to send the daemon string to 127.0.0.1 on port 22633 with no TCP listener behind it. It checks that "Server found at: 127.0.0.1" appears and the text stays "Connect to Server". A second TapConnect must not produce "Toast: Disconnected", which proves client was reset.